Closing the equipment panel after opening it from the main screen's equip button fails, because nothing is targeted in that case. The panel's back/close should work whether or not a building or object is targeted, and it should still reset the selection state.

Back() in EquipPanelCtrl resets the panel: it shows Ts, hides lvMax and Strong, clears the target flag on UiManager._Instance.OptForObject, nulls OptForObject and clears Item. It reads the TipBuild component from OptForObject without checking it first, and its doc comment says OptForObject must be non-null. When the panel is opened from the main screen's EquipBtn, nothing is targeted, so OptForObject is null. The GetComponent call then throws, and the rest of the reset after it, including nulling Item, never runs.

The smallest fix is to wrap only the isTarget = false write in a null check. Everything else in the reset stays unconditional, and OptForObject is still set to null either way. I'll also rewrite the doc comment so it says null means the panel was opened from the main screen's button. A test should open the panel through Canvas/MainPanel/Bg/EquipBtn, close it with no target, and check that no error is logged and that Item is cleared.